The game-flow startup test checks specific keyed values in each loaded settings list. Those lookups belong in dedicated utility tests, and the flow test should be simplified. It only needs to confirm that every settings list is present after the game starts.

Right now the startup test in GameFlowTests calls StartGame and then queries each settings list by key. It checks an SSAE entry for stgSelect, the stage001 yonkoma flag, the page-1 stage-select texture, the hint count maximum of 3, and the stage006 Twitter text. A new UtilityTests class already covers keyed lookups in more detail, including hint text, SSAE koma, stage-select textures, yonkoma start koma and Twitter failure text. So these specific checks are duplicated here and couple the flow test to data details.

I'll replace them with one Assert.All over the five list properties, using Assert.NotNull. That keeps the flow test focused on loading, not on content. One thing to note is that coverage of the stgSelect SSAE entry, IsYonkomaExist and stage006 Twitter data probably no longer exists anywhere. I should check whether UtilityTests needs those. The later part of the test, which nulls TwitterTextListProp and reloads, stays as it is.